The settings form's click handlers, such as the back-button handler, should be callable by name from other code without needing a form instance. The form's own code still reaches these members and the checkbox entity through the instance, which no longer fits and probably breaks the build.

Right now the settings form's drdBackButtonPress forwards to this.BT_Clk__backBut(indent). Its help-list builder picks the marker with this.Entity.ChkBoxUnChecked for both checkbox help entries. Another file now calls Form_Settings.BT_Clk__backBut and most of the other click handlers through the type name, so those handlers are probably static now. Entity also appears to be reached without qualification elsewhere, so it is likely a type-level member too. Either way, `this.` in front of a static member will not compile in C#.

The fix is to drop the `this.` qualifier at these call sites. I don't want an instance wrapper or a forwarding shim, because unqualified access works whether or not the member is static. Nothing else in this method changes: both help entries keep the same text and order. The real check is that the project builds. A test could also confirm that the Android back press still runs the back handler and that both help entries still use the unchecked-checkbox marker.